When the first delivery slot of the day already falls after the last allowed delivery time, the delivery-time picker still offers one impossible slot. Customers can pick and submit it. The list should be empty in that case, and placing an order should still work when no delivery time is selected.

Today the slot list is built with a do-while loop. It adds current_time, steps by 15 minutes, and only then checks whether current_time is still at or before end_time_limiter, which is end of day minus deliveryTimeMargin. So one slot is always added, even when the first candidate is already past the limiter, for example late in the evening. I'll turn this into a plain while loop with the same `<=` bound. That way nothing is added when the start is too late, and the slots are unchanged otherwise. The parallel do-while in the other view model, which uses maxTime and 30-minute steps, gets the same fix.

An empty list means SelectedDeliveryTime can be null. Building the order reads SelectedDeliveryTime.Time directly, so I'll use SelectedDeliveryTime?.Time to pass null instead of throwing. That probably needs DeliveryTime on the order to be nullable, so I should check the model. The tests should now accept zero slots. When the list is empty, they should assert that the expected first slot lies after the last time of today. In all other cases they keep the existing first-slot and step checks.